After backing up a game with Ctrl+B or the backup button, the game list reloads and loses its selection. The code that shows that game's backups then breaks, and a following Ctrl+R can't restore. The game just backed up should stay selected, with its backups listed.

After a backup, both code paths clear ListView1 and refill it from the data file, then FileClose(1). Refilling leaves no item selected. The very next step builds DirListBox1.Path from ListView1.SelectedItems.Item(0).Text, and that item no longer exists. So the refresh of ListView2 fails. Anything that later depends on the selection, such as the Ctrl+R restore hotkey, has nothing to work with. globalvar1 probably still holds the name of the game that was backed up, so I can re-select that row after the reload instead of rewriting how the list is rebuilt.

The fix is to call FindItemWithText(globalvar1) and set Selected to True in both places, right after the reload. I should check two things. First, FindItemWithText returns Nothing when nothing matches. Second, it matches on prefix, so two games whose names share a start could pick the wrong row. Tests should assert that Doom is still selected after Ctrl+B. They should also confirm that Ctrl+R right after Ctrl+B brings back the saved file with no message.